Right now, the toolbar buttons and view a user sets on a trend chart are lost. This happens when they move to another tree node or close the main window. The next session's first chart should start with the user's last chart toolbar buttons and view, so they do not have to set them up again.

When a tree node is selected, the main form's handler first turns New, Open and Import back on. It then goes on to build the view for the node, and that view replaces whatever is in _currView. If the current view is a CustomChartControl, its ChartCtrlButtons and ChartView state goes away with it, because nothing copies that state out first. Closing the window discards it the same way. So the settings store never keeps the user's choices, and the next session's first chart has to start from whatever the settings already hold.

My plan is to add one helper that casts _currView to CustomChartControl. If the cast works, it writes both values into Properties.Settings.Default and saves. I call it in node selection right after New, Open and Import are turned back on, before the view is replaced, and from an OnFormClosing override placed before base.OnFormClosing. When the current view is not a chart, the helper does nothing. The settings entries ChartCtrlButtons and ChartViewSettings probably need to exist with matching types, so I still need to check that. A test should show a chart and change its buttons or view. It should then select another node, or close the form, and check that the settings hold the chart's values.